Site Tracking's patient tracing shows no defaulters for a facility: a patient with a missed appointment does not appear when that facility and month are picked, and the period box lists no months. Tracing staff need the right patients listed for the month they choose.

Right now the patient-level tblPatients is loaded with HFRCode aliased as FacilityID, so anything that filters patients by facility compares against HFRCode. In the patient database, the facility is probably carried in FormNumber, and HFRCode is probably empty for these rows, so the facility match fails and the list stays empty. I could rewrite every consumer to read a different column, but keeping the FacilityID alias and only changing its source to FormNumber leaves the downstream code unchanged. One thing to check is how FormNumber values such as '02010001' compare with the facility codes the facility combo hands over.

The period combo also has to change. In ParentForm, the "Tracking" key falls to Case Else and gets quarterly periods. It should use FillComboboxPeriodMonthly so that a month like "Mar" can be chosen. A test should insert a patient and a missed appointment, then pick the region, district, facility, 2025 and Mar, and expect exactly one row. Saving should be refused until a tracing date and outcome are filled in, and choosing "Death" should enable the causes-of-death box.